When a test draws questions from pools filed under different topics, the printed booklet does not show the topic headings for those questions. This happens even though each question sits under a topic. Each question's topic should be found so the printed booklet groups questions under headings such as "Fire" and "First aid".

FindByQuestion starts from dl.GetQuestionParentCategory(question.Id). It then walks up the parents and keeps the topmost QuestionCategoryTopic it meets. With DataLayerDb, the one-argument form looks only for a learning target. A question filed directly under a topic, with no learning target above it, therefore gives null or the wrong start. No topic is found, so the booklet drops its headings. I don't want to change the one-argument lookup itself, because other callers probably rely on it returning the learning target. Instead, when dl is a DataLayerDb, I ask for the parent of type QuestionCategoryTypes.Topic first. If that is null I fall back to the old call, so other data layers and questions without a direct topic behave as before. The walk upward still keeps the topmost topic. I'll also update the doc comment.

A test should build a test from two pools with separate topics ("Fire", "First aid") and run PrintTestRendering. It should check that both ExerciseBookletQuestionTopic headings appear in that order.